The generated Read and Write methods in ProtocolSeralizer copy each list into a throwaway local before enumerating it or adding elements to it. Examples are `list`, `list2`, `obj` and `equipDataList`. These copies add nothing and make the serializer harder to read. Each list should be used directly under its own name, and serialization behaviour must stay exactly as it is today.

In this file the index list is copied into a local named `list` before `GetEnumerator` is called on it, and `rankGroupList` is handled the same way. Inside the repeated-field read loop for rank groups, `rankGroupList` is copied into `list2` on every iteration, and only then does the new `BossRankGroupData` get added. Each local points to the same List instance as its source and is never reassigned, so they are pure aliases. The other partial-class files have the same pattern in their hero, equip, admin, award and gem/wash loops, and they get the same cleanup. One of them also has an `EquipData val = message` copy that I can drop.

I replace each alias with the variable it copies, so the enumerators and the `Add` calls act on the original list. The null checks around the enumeration stay. The lazy `new List<>()` creation before the read loops stays. So does the pairing of `StartSubItem` and `EndSubItem` and the `null` passed to `Read`, which makes each element a fresh instance. I should look at all the other Read overloads in the project that still need this pass. A round-trip test should pin down that a message with several repeated rank groups, heroes and equips deserializes to the same element count and order as before, and that an empty list still serializes to nothing.